In the generated Village scene, every NPC build button starts out visible, even for village levels the player has not reached yet. Build buttons should start hidden and appear only once the village reaches the level that unlocks them. That way the scene behaves like the real game, and tests on level progression mean something.

The scene builder in Scenes loops over levels i and slots j. For each pair it adds an UpdateBuildButton, wires its _updateLvl, _updateId and _buildNPC fields, and records the button's GameObject as HideThisButton in BuildNPC.PanelBuildings. Nothing deactivates that GameObject, so all build buttons are active from the start. Because of this, a check that the level 0 buttons stay hidden until the village levels up, and that level 1 buttons stay hidden at level 1, cannot pass. The game code probably switches on HideThisButton for unlocked levels when it loads, so the fixture only needs the inactive starting state.

I deactivate the build button right after creating it. Hiding it inside BuildNPC instead would mean changing game code to suit the fixture. The ShowObjNPC objects are already created inactive through New(..., false), so this keeps the two consistent. Tests should pin down that Open[0][*] is hidden below level 1 and shown after leveling up, that Open[1][0] stays hidden at level 1, and that a bought button goes inactive again.